Several error paths in the iTunes bridge misbehave. If reading a playlist's tracks fails partway, the user's shuffle setting stays switched off, because it is only restored when the paging loop finishes normally. A COM failure while the playlist is being looked up is silently turned into "no playlist" when it should reach the caller. Edits to tracks iTunes reports as not modifiable are reported as failures, so clients keep retrying. Requesting album art for a missing track or a track with no artwork throws instead of returning empty data. All of these should behave predictably.

In the playlist-tracks method, the lookup block has a catch-all `catch (Exception)` that sets `ip` to null. That also catches COMException, so a real COM failure looks the same as "playlist not found." I'll put a `catch (COMException) { throw; }` ahead of the general catch so COM errors propagate and other exceptions still yield null. Callers may need checking for how they handle a thrown COMException here. Further down, `shuffle` is a local inside the try, and it is restored only after the loop. If a SocketException or any other exception leaves the loop, the restore never runs. I'm moving the declaration out of the try, initialised to false, and doing the restore in a finally. If reading `ip.Shuffle` itself throws, `shuffle` stays false and the finally does nothing, which is correct. If setting Shuffle in the finally throws, that exception would replace the original one. I accept that, but I'll keep it in mind.

The two update methods return false when the COMException code is `TrackIsNotModifiable`. A track iTunes won't let us modify is not a transient failure, and returning false probably makes the remote side keep retrying. Returning true treats it as handled. This matches the intent better than adding another status value, which would mean protocol changes.

`_GetAlbumArt` passes the result of `_copyAlbumArtToFile` straight to `File.ReadAllBytes`, but that helper returns "" for no track or no artwork, and reading an empty path throws ArgumentException. I'll check for an empty path and return an empty byte array, and fix the helper's comment to match. Tests should cover: shuffle is restored after a socket failure mid-page, a COM lookup error propagates, not-modifiable edits return true, and a missing track gives zero bytes.